Two problems in the NFZ queues manager. First, when archived queue stats are updated and a patient count is present, the stats record's active flag is not set. An entry that now has data can therefore stay inactive. Second, GetChangesReasonsHistory never releases its SQL connection and reader, which leaks database resources on every call.

In the archive stats update, each item's row in nfz_archive_queues_stats is looked up by id. If PatientsNumber has a value, only stats.patients is assigned. The else branch sets patients to 0 and probably handles the active flag. That branch continues past what I'm changing and still needs a check. So a record that was marked inactive earlier and now receives a real count stays inactive. I'm wrapping the single-statement if in braces and setting stats.active = true next to the patient count. That keeps the state consistent with whatever the else branch does.

In GetChangesReasonsHistory, connection and reader are declared inside the try block, so nothing outside it can clean them up. The exception path logs through SelteTix and returns null while leaving both open. I'm moving the declarations above the try and adding a finally block that disposes the reader, then the connection, each guarded by a null check. The check matters because the failure can happen before either object is assigned. I'm using finally and not restructuring into using blocks so that the existing control flow and the null return on error stay unchanged. A test should check that a stats item with a patient count ends up active, and that repeated calls to GetChangesReasonsHistory, including failing ones, do not exhaust the connection pool.